Editing a sending-platform style does not reliably apply to the style being edited. The request model carries the style identifier twice, under names that differ only in letter case. The edit path reads one of them, and the value the client sends can end up in the other. When that happens, the duplicate-name check, the modify-time update, the user-link cleanup and the re-inserted user rows all work with an empty or wrong identifier. Editing a style should always act on the identifier the client supplies, with one unambiguous field for it.

In the edit branch, which runs when `OprSign` equals `BLL_SendMedicinePlatformStyle.EditOprSign`, the controller builds a batch of SQL from `userPaltform.StyleId`. That value feeds `ExcludeStyleIdSql` when counting duplicate names, the `ResString.wlt_spxxx_0000113` update, `UpdateModifyTimeSql`, `DeleteStyleUserSql`, and, for each entry in `userList` with a non-empty `userId`, the `wlt_spxxx_0000114` insert plus either `wlt_spxxx_0000115` or `wlt_spxxx_0000116`, depending on whether `istId` is "0". The model class declares both `StyleId` and `StyleID`. JSON and model binding are usually case-insensitive, so which of the two receives the posted value is at best ambiguous. If it is `StyleID`, every statement here runs against a blank identifier. The duplicate check then excludes nothing, the update and delete match no rows, and the user links are written with an empty style id.

The cleanest fix is to have only one property. I plan to drop `StyleId` from the model and read `StyleID` everywhere in this handler. Keeping both and coalescing them, for example preferring whichever is non-empty, would hide the ambiguity rather than remove it, and every future reader would have to remember the rule. A single property also means the compiler flags any leftover reference to `StyleId`, which is exactly what I want. The same kind of case-only duplicate exists in another model, where `FieldName` and `fieldName` sit side by side. I am removing `FieldName` there too and pointing the insert into `B_BillCustomFields` at `fieldName`, so the field name column stops depending on which twin got bound.

Other controllers or helpers that read `StyleId` or `FieldName` on these models will stop compiling once the properties are gone. I need to search the project and move each of them to the surviving name. I should also check the front-end payloads. If they post `StyleId` or `FieldName`, a case-insensitive binder will probably still fill the remaining property, but I want to confirm that for both the JSON and the form paths.

Edge cases: in the add branch the identifier may legitimately be empty, so nothing there should start requiring it. In the edit branch, every value except the modify time still goes through `EscapeSql` as before, with only the source property changing. `userList` is still deserialized into `UserPlatformStyleOfUser` items, and entries with an empty `userId` are still skipped. The `istId == "0"` branching stays as it is.

A test should post an edit with a known style id and a user list mixing `istId` "0" and non-"0" entries. It should then assert that the generated SQL carries that id in the exclusion clause, the name/code update, the modify-time update, the delete, and each per-user insert. A second test should confirm that a name clash with another style is still detected while the style's own row is excluded. For the custom-fields save, a test should check that the posted `fieldName` lands in the FieldName column.